The persistence code no longer builds against the shared common and utility libraries. Table definitions under BD_SQL.Tabela can no longer be imported as a namespace. The ZIP helpers used to pack and unpack the scale FTP transaction files now expect more arguments than these call sites pass. The code needs to compile again while compression and extraction of these files keep working exactly as they do now.

This file imports Alnolor.MGV7.Comuns.BD_SQL.Tabela as a namespace. Other persistence classes that are being brought in or updated now reach it with a static using, so Tabela is probably a nested type now and not a namespace. I'll switch this file to the same static using so the table classes resolve the way the sibling files expect.

The two ZIP calls also need attention. ZipUtil.AddToZipFile is called with only the ZIP path and the file list. ZipUtil.UnZipFiles is called with six arguments. The sibling backup code now passes string.Empty and null to AddToZipFile, so the signatures probably gained parameters that are no longer optional. Passing string.Empty where a path or password appears to go, plus null for the new last argument, matches that usage and should keep the current behaviour.

I should still check what the trailing null means, perhaps a progress callback, and confirm that null is accepted without error. Other callers of ZipUtil elsewhere in the project likely need the same edit. A test should confirm that the baixa-transacoes ZIP still holds both XML files, and that unzipping still fills the DataSet when one of the delimited files is missing.